Sending mail attachments to the ERP loses files. Every attachment is saved into the Outlook temp folder under its bare file name, so two attachments with the same name (embedded images such as image001.png are typical) overwrite each other and only one arrives. Clicking a Send2ERP button in the explorer with nothing selected fails instead of being handled. Unsaved Excel workbooks and PowerPoint presentations are copied to temp with a ".doc" name, which is the wrong type. And when the Excel send fails, for example because the save dialog is cancelled, nothing is shown. All of these should behave sensibly.

Right now each attachment loop builds its path the same way: Path.Combine of frmMain.getOutlookTempFolder() with Path.GetFileName of the attachment's FileName. It then calls SaveAsFile and appends the result to Paths. That pattern appears in the selected-attachments handler and in several explorer and inspector handlers. Two attachments of the same name map to one file, so the second SaveAsFile overwrites the first. Paths then lists the same path twice, so the ERP receives one file twice and the other file is lost.

I want one helper that all these loops call, instead of patching each inline expression. It takes the file name and the Paths string built so far in this send. It starts from the plain temp path. While that path already occurs in Paths, it tries the base name plus " (2)", " (3)" and so on before the extension. The loops do not agree on the separator: some append documentPath plus "|", others prepend "|". Splitting Paths on '|' works for both and only produces empty entries, which never match. I compare with StringComparer.OrdinalIgnoreCase because Windows file names are case-insensitive, so "Logo.PNG" and "logo.png" collide on disk too. I considered checking File.Exists instead. The temp folder probably still holds files from earlier sends, though, and those get overwritten today. Renaming against them would number names on every send. Scoping the check to the current send fixes the loss without changing names in the common case. A later attachment actually named "image001 (2).png" is still safe, because the loop re-checks each candidate against Paths.

For the empty selection, explorer.Selection[1] on an empty selection probably throws. I guard each explorer branch with Selection.Count > 0. currentItem then keeps its earlier value, presumably null, and the existing "is Outlook.MailItem" check decides what happens next. In the handler that sets lasterror to "Current Item of ActiveExplorer is not an email", that message probably becomes the outcome. I still need to check how each handler reports a non-mail item.

The Office handlers copy an unsaved document, where FullName equals Name, into temp with ".doc" appended. That is wrong for Excel, where SaveCopyAs writes a workbook. It is also wrong for PowerPoint, where SaveAs with ppSaveAsDefault writes a presentation in the default format. I change those to ".xlsx" and ".pptx" so the extension matches the content, and I update the comments that describe the example names. Excel's catch is currently an empty bare catch. Its comment even says that cancelling the SaveAs dialog makes SelectedItems.Item(1) throw and the click ends silently. I catch the Exception and show its message in parentheses, and I reword the comment to match.

The numbering is the part most likely to regress. The helper must be called with the Paths accumulated so far, before the current path is appended. Otherwise a name would collide with itself and always get numbered. The first occurrence keeps its plain name and only later ones get a suffix.

The tests should pin this down. In the All Attachments explorer test, a mail carrying two "image001.png" attachments must leave both "image001.png" and "image001 (2).png" in the temp folder, alongside the files from the earlier cases. The Office theory should expect "Book1.xlsx" and "Presentation1.pptx" for the "No" answer. The Word row stays as it is, and the "Yes" rows do not change.